The Selenium web test fixtures still mark their one-time initialisation with the NUnit 2 fixture-setup attribute. That attribute is not part of NUnit 3, so after moving the suite to NUnit 3 these fixtures no longer build or initialise. Every fixture, including the hyperlink close button tests on end forms, should run its setup once per fixture under NUnit 3. The close button tests should also run under the browser-window behaviour the shared test runner provides, not a per-test override.

Each web fixture has an `Init` method, marked with `[TestFixtureSetUp]`, that calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once before any test in the class. NUnit 3 drops that attribute and uses `[OneTimeSetUp]` for the same once-per-fixture hook. The cause is the framework upgrade, not the test logic. I am swapping the attribute one for one in `SilverHyperLinkCloseButtonTest` and in the many other fixtures that share the pattern. The body of `Init` stays the same, and so do its timing and its purpose. `[SetUp]` would be wrong here because it runs before every test and would repeat the Selenium configuration check each time.

In this fixture, four of the tests pass their body as a lambda to a shared runner with the named argument `maximizeWindow: false`. I am dropping that argument so these tests run with whatever window behaviour the runner uses by default. I still need to check the runner's signature. If the parameter no longer exists, keeping the argument would break the build. If it does exist, I need to confirm its default and that these close button assertions (dialog closed, hidden, disabled, underline on hover) do not depend on a non-maximised window. The lambda bodies and their assertion messages are unchanged.

Other fixtures in the suite probably carry the same attribute or the same named argument, so I need a project-wide search for `TestFixtureSetUp` and for `maximizeWindow:`. Any `TestFixtureTearDown` should likely become `OneTimeTearDown` for the same reason. For verification, each fixture should build against NUnit 3. Its `Init` should run once before its tests, and the close button tests should still show the dialog closing and the hover underline appearing.